The S3 integration tests use object keys with numbered prefixes such as "Library/T4/…", "Library/T5Copy/…", "T3Tree", "T2_users" and "T1_users". The numbers mean nothing to a reader. The keys should instead say what each test is about, for example downloading, copying, the folder tree, images, settings or login. The tests should behave exactly as they do today.

In this file, the download test puts an object at "Library/T4/Fam/Fam.rfa" and passes the same key to DownloadFamilyFile. The copy test copies the default image to "Library/T5Copy/G/G.png", asserts that this key is returned, and checks that it is the only key under "Library/T5Copy/". The T-numbers look like leftover ordering labels, probably there only to keep each test's keys apart in the shared fake bucket. I'll rename them to "Library/Download/…" and "Library/Copy/…". Those names still keep each test under its own prefix and also say what is being exercised.

The key point is to rename every occurrence consistently within each test. For the copy test that means the copy target, the expected key and the listing prefix passed to S3.Keys, so the single-key assertion still holds. The sibling test files get the same treatment: T3Tree becomes Tree, T3Img becomes Images, T2_ becomes settings_ and T1_ becomes login_. I should check that no two tests end up sharing a prefix, since another test writing under "Library/Copy/" would break the exact-match assertion.